A capture should start only when the user clicks a preset in the profile list, and every click should start one, including a repeat click on the same preset. Today the list fires on any change of selection, and it has to clear that selection to allow a repeat.

Right now lstProfileItems_SelectionChanged starts a capture when SelectedItem is a CaptureSettings. It first sets SelectedItem to null so that a second click on the same preset counts as a new selection. That ties capture to selection, not to clicks. Any selection change can start a capture, probably including arrow-key moves or the items being refreshed. Clearing the selection from inside its own change handler also raises SelectionChanged again, and the handler only gets past that because null fails the type check.

I will handle PreviewMouseLeftButtonUp and take the preset from the DataContext of e.OriginalSource as a FrameworkElement. A click inside an item template resolves to that item's CaptureSettings, so repeat clicks work without touching the selection. Clicks on empty space or on the scrollbar probably carry the list's own DataContext, which is not a preset, so they do nothing. The XAML has to switch its event hookup from SelectionChanged to the new handler. Because the selection is no longer cleared, I should check whether the clicked item now stays highlighted, and whether keyboard activation is still expected anywhere. Testing this means simulating a click, so a UI-level check that one click makes exactly one Capture call is the realistic target.